The spares block view model does not expose the vessel, component and work order it belongs to, whether any spare is marked for order, or the total spare cost as bindable properties that notify on change. Views bound to these values do not refresh, and the total-cost recalculation has nothing to publish to. These values should be readable, settable and send change notifications.

The recalculation step already assigns TotalCostSpares by summing TotalCost over the Items that have a value, so nulls are skipped. That assignment needs a real property that raises a notification, or the bound total never updates. VesselId, ComponentId, WorkOrderId and IsAnyMarkedForOrder have the same need. The backing fields such as _vesselId and _totalCostSpares are probably declared already, but I still need to confirm each one exists with the matching type: string for the ids, bool for the flag, and nullable decimal for the total.

I am adding plain get/set properties that call RaisePropertyChanged with a lambda, the same way the other view models in this batch do (link dialogs, defect manager, HazOcc, planned maintenance). Keeping one pattern across them makes the bindings predictable. The setters raise every time, even when the value has not changed, which matches those siblings.

A test should check that setting each property raises PropertyChanged with its own name. It should also check that recalculating with some null TotalCost items sets TotalCostSpares to the sum of only the non-null items and raises the notification.